The warehouse order editing screen borrows identifiers that belong to other modules. Its product list loads the column and layout settings saved for the sales order screen, and it decides whether it is editing a purchase-style inbound, a return-style outbound or an existing warehouse document by checking purchase, sales, logistics and processing order names. Now that the table-text names are reorganised per screen and per module, this form should use the warehouse's own names. That gives it its own saved layout and keeps its branching in step with how the warehouse orders are opened and permissioned elsewhere.

Right now the form initialises productSListInfoObject with GetUserUIparams(DataTableText.销售单UI). Any layout a user saves here is shared with the sales order screen, and the reverse also holds. The constructor switch and two later checks key off 采购单, 采购退货单, 销售单, 销售退货单, 物流单 and 加工单. The purchase-like case creates a StoreOrderS with EnumFlag.采购单. The return-like case and the group of existing documents both default to EnumFlag.采购退货单. One check decides whether to list purchasable products without a per-line warehouse. The save path sends everything except the two "new order" kinds straight to ShenHe after copying NoteNO. The callers and the other screens are moving to per-screen names, such as 库存调价单商品编辑 and Pos零售商品编辑, so this form has to move too or it will fall out of step with them.

I'm keeping the StoreOrderS.EnumFlag values and all of the branching behaviour exactly as they are and renaming only the table-text keys. The non-purchase inbound takes the 采购单-flagged path. The non-sales outbound takes the 采购退货单 path. The four warehouse document and warehouse product in/out values share the existing-document branch. The UI params come from a dedicated warehouse document product-edit key. The two comparisons, the purchasable-product check and the insert-versus-ShenHe split, have to use the same new values as the switch, or one order kind would be created as new and then posted as existing. The comment that still describes that group as sales, logistics and processing orders will need updating.

Settings users saved under the old sales key will no longer be picked up here. That is probably acceptable, but saved layouts should still get a look. Whoever opens this form has to pass the new values, so those callers still need checking. A test should open the form with each table text. It should confirm that the two "new order" kinds get their default flags and insert-then-ShenHe, and that the other four go straight to ShenHe.